The DOM reader utility in the XML impl package refers to its Java runtime types through the `pritatix.lang`, `pritatix.io` and `sylania.xml.parsers` namespaces. The rest of the code base is moving to the standard `java.*` and `javax.xml.parsers` namespaces, so this file no longer lines up with the shared types. The reader should keep behaving exactly as it does now: check the root tag name, parse from a stream or a string, and wrap parse failures in `BIBaseRuntimeException`. The only difference is that it should use the standard namespaces.

Right now the reader aliases `UnsupportedOperationException` and `System2` from `pritatix.lang`. It compares the root tag names with `pritatix.lang.String.instancehelper_equals`. It gets a `sylania.xml.parsers.DocumentBuilder` from `FactoryAccess.getDocumentBuilderFactory()` and checks the input against `pritatix.io.InputStream`. It wraps string input in a `pritatix.io.StringReader` inside a SAX `InputSource`, and it catches `pritatix.lang.Exception`. Other files are moving their own references to the `java.*` names, and a `javax.xml.parsers` namespace is being added with `DocumentBuilderFactory` and `DocumentBuilder`. This file has to follow along, or its types will not match what `FactoryAccess` and the other callers now hand around.

The fix is to swap the namespaces and leave the logic alone: `java.lang`, `java.io`, `javax.xml.parsers`. I keep the fully qualified names where the file already uses them and do not fold them into new using aliases, so the change stays minimal. Control flow stays as it is: the same `accepted` loop, stream-first dispatch, and the same "DomReaderError" wrap. One thing to watch is that the new `DocumentBuilder.parse` converts `System.Xml.XmlException` into `org.xml.sax.SAXException`. The catch of `java.lang.Exception` should therefore still wrap parse errors, provided `SAXException` derives from it. I still need to check that. I also need to confirm that `FactoryAccess` now returns the `javax` factory.

A test should parse both a stream input and a string input. It should check that a wrong root name is rejected and that an empty `rootTagNames` accepts any root. It should also check that malformed XML surfaces as `BIBaseRuntimeException`.